In the template-parsing method, the local list that collects the parsed string field definitions is named `listString2`. It sits next to `listString`, which holds the raw lines read from the file, so the two are easy to confuse. Give it a name that says what it holds, with no change in behaviour.

The parser reads the file line by line into `listString` and returns null when that list is empty. It then walks the lines, splits each one into label and field, and sorts them into three typed lists that become the `Template`. Two of those lists already describe their contents: `listDateTime` and `listChoiceOfString`. The string one is `listString2`, a name that suggests a second copy of `listString`, when it actually holds `StringFieldDefinition` objects built from a `FieldHeader`. I am renaming it `listStringDefinition`, which matches the type it holds and keeps it apart from the raw lines. The related `Split` extension gets the same kind of tidy-up, with `set` becoming `piece`.

The rename touches three places: the declaration, the `Add` call in the string branch, and the argument passed to the `Template` constructor. The argument order stays the same. No test should need to change, and the existing parsing tests should pass unchanged.